The logger's RunTests self-check has two problems. It checks for the log file without ever writing to it first, so the file may not exist yet. If any check throws, the temporary "Logger:RunTests:" prefix stays in place and taints later log messages. The self-test should create its own file and always restore the caller's prefix.

Right now RunTests saves _logPrefix, sets it to "Logger:RunTests:", and at once throws if _logFile doesn't exist. Nothing in the method has logged to the file yet, so that check depends on some earlier call having created it. It can fail on a fresh logger even when file logging works. If that throw happens, or the _curT null check throws, the line that puts back oldPrefix never runs. Every message after that carries the test prefix. I'll write "Test LogToFile" with LogType.File before the existence check, so the test covers the file path itself.

To fix the prefix leak I'll put the body in a try/finally and not restore it in each throw branch. The finally also covers exceptions thrown from inside log itself, for example by the Revit or Host targets. That is worth having, since those probably depend on a live environment. A test should check two things. First, the file exists after RunTests on a fresh logger. Second, _logPrefix is back to its prior value both after success and after a forced failure such as a null _curT.